The gateway-to-Device Connect status reported by the instrument config acquisition code is a plain true/false. The agent now describes connection status with a richer state set, so this code should report Connected or Disconnected in that shared vocabulary. That keeps it consistent with the other connections and lets it compile against the new notifier signature.

The acquisition code calls _progressNotifier.RaiseNotifyConnectionStatusEvent for ConnectionType.GWDCConnectionType in two places. It passes false when _dcClientProvider.IsConnected is false, and otherwise passes apiResult.IsSuccess. The notifier interface now takes a ConnectionStatus instead of a bool. ConnectionStatus has NotSetup, Connected, Disconnected, Disconnected_Auth_Issue and Failed, so these call sites no longer compile. The local ServerConnectionType enum in the event-args file is also being dropped from that file, and I don't want to reach for it here.

The mapping I use is direct. The Device Connect-down branch becomes ConnectionStatus.Disconnected, and the general case becomes Connected on success and Disconnected otherwise. I could map a failed apiResult to Failed, but that would change what listeners and the log show for an ordinary unreachable gateway. Nothing in this code tells an auth problem apart from other failures, so Disconnected_Auth_Issue doesn't fit either. Other callers of RaiseNotifyConnectionStatusEvent probably need the same conversion, and that still needs checking. A test should fake the notifier and assert Disconnected when IsConnected is false, Connected when apiResult succeeds, and Disconnected when it fails.